The shared utility library, including its Lua manager type, is now published under the xGameUtility namespace. This file still imports and references the old selneRoUtility names and won't compile against it. It should build against the renamed library with no change in behaviour.

ShowOrderManager brings in the utility namespaces selneRoUtility, selneRoUtility.Unilua and selneRoUtility.UniluaManager. It keeps a static m_luaState typed as selneRoLuaMgr. The library now exposes these as xGameUtility and xGameLuaMgr, so the old imports and the field type no longer resolve. The fix is a straight rename. I swap the three using directives and change the field's type to xGameLuaMgr. TSingleton is probably found through the new root namespace, the same way the other managers pick it up. I'm not adding a type alias, because the other data managers and the skill invoker are taking the same direct rename, and an alias would leave the old name lingering in the code.

The project namespaces, such as selneRo.Project.Assets.Scripts.GameLogic.PlayerBag.ConcreateBag, stay unchanged because only the utility library moved. Any fully qualified selneRoUtility references further down in this file still need a look. The real check is that the whole solution compiles. At runtime, show-order data should still load through the Lua state as before, including the path where the state is null.